In the "Por Categoría" sheet of the stock-by-branch report, each branch's cell for a category shows the wrong total. It sums products whose category order equals the category id, not products that belong to that category. Each cell should show that branch's stock for that category.

In the per-branch sheet, each category row is filled by summing CantidadExistencias from pbs.AllExistencias. The filter compares a.OrdenCategoria with c.IdCategoriaProducto, which mixes a sort position with an identifier. A category's cell then gets stock from whichever category happens to have that ordering number, or nothing at all. The fix is to match on a.IdCategoria, which is the same kind of value as c.IdCategoriaProducto. The DefaultIfEmpty.Sum stays, so a category with no rows for a branch still shows 0. Ordering by OrdenCategoria is still fine for arranging rows, but not for matching them.

The other report sheets build their category list with Distinct over an anonymous type. Without Key fields those sheets probably repeat a category once per product, so they need Key on IdCategoria and CategoriaTxt. A test should put two products in one category and check that each report shows that category on one row with the combined quantity.